Submitting the membership settings form sends the data to the server even when the fields fail the form's own validation, so invalid or incomplete membership details can be saved. Submitting should stop without sending anything whenever validation fails, and save only valid input.

Right now Submit goes straight to SaveMembership, and SaveMembership calls POSDataAccess.OnSubmit with ButtonID "0", the selected club's ClubId, FirstName, LastName, Email and MembershipId. The comment above that call even notes that Validate is not called first. A Validate method already exists on this view model. I'm assuming it returns a bool and surfaces its own error state, but I still need to confirm that. So the gap is simply that nothing gates the save on it.

The smallest fix is an early return in Submit when Validate() is false. That keeps SaveMembership a plain data-sending routine. I could put the check inside SaveMembership, but Submit is the user-facing entry point, so gating there fits better. Once this is in, the comment in SaveMembership no longer holds, and I'll drop its "Validate is not called first" clause. A test should check two things: invalid input leads to no OnSubmit call, and valid input still posts the same payload.